MiniGame07 always runs as the first player, whichever player is chosen in the menu. Its progress and score are saved to that first player's file. It should play and save for the active player instead. The end-of-level check also should not fire while the score animation is still running.

Right now PokreniMiniGame hardcodes ProslediIndexAktivnogIgraca(0). If someone adds a second player in the menu and picks them, the level still loads from and writes to player index 0. The menu already tracks the selection, so I'll read activePlayerIndex from the MenuScript component on the "MenuScript" GameObject when the mini game starts and pass it through. That does mean the game depends on that object existing in the scene; I should check that it is always loaded before PokreniMiniGame is called.

Separately, the state-2 completion check waits only for animiranjeNadjenogElementa and animiranjePoena. The level can end while animiranjeScore is still running, so I'll add that flag to the condition and update the comment.

The tests should create two players, select the second and finish a level. They should assert that the second player's file changes and the first player's file stays all zeros.